The tables2 tests each start their own player, script server and login steps, duplicating setup that a shared in-process game run can provide. Moving Tables2Run onto that shared run changes what its Log is, and the sport game test's log assertion must keep compiling and checking the same bet packet.

Tables2Run currently owns a Player, a StringWriter Log fed through TextWriter.Synchronized, and a ScriptServer started on the client's ports. The sport game test reads that log with run.Log.ToString() and matches the 39-5 packet "f5 01 00 00 02 01 64 00 00 00". Once Tables2Run wraps the shared GameRun, Log becomes a string property that returns Run.ServerLog. The ToString() call would still compile, but it is redundant, so I pass run.Log straight to Assert.Matches.

The regex, the wait on the coin label "4,800" and the Panel_Buy check stay as they are. The same change is needed in every Log.ToString() caller, including the bingo and little-game tests. Log is a string read at the time of each access, so an assertion only sees traffic logged before it runs. The bingo check therefore moves after a WaitFor. Here the Matches already follows the WaitFor on the money label, so its order is probably fine. The test should still pin down the exact bet bytes sent.